When the calendar control has an explicit Width, the third footer table does not receive it, unlike the header tables and the other two footer tables. It then renders narrower and out of line with the rest of the control. The third footer table should match the control's width like the others, including in browsers that ignore a style width on tables.

When Width is not empty, the code copies it to fWeekRowsTable, fDayHeaderTable, the header tables, fFooterTable1, fFooterTable2 and both containers. When fTrueBrowser.xTABLESupportsStyleWidthB is false, it also sets an HTML Width attribute on the same set. The comment says outright that the third footer table is left out. There is no reason for that exception: a footer row built from fFooterTable3 ends up sized to its content while everything around it spans the full width. The footer container gets the width, but the table inside it still does not stretch.

The fix is to treat fFooterTable3 like its siblings in both places, the Width property and the Width attribute fallback, and to drop the sentence in the comment about the exclusion. I'll check whether other spots that set up the footer tables also skip the third one. A test should set a Width on the control and check that fFooterTable3 carries it. A second test should simulate a browser without style-width support and check that the Width attribute is present on the third footer table.